Several spots in the TVGet form code carry redundant conversions. They call ToString() on values that are already strings, such as file names written to the download log and the link label name passed to Uri.TryCreate. They also put explicit double casts on the minute arguments given to DateTime.AddMinutes. The noise makes these lines harder to read and hints at conversions that do not really happen. I want these expressions tidied so they say only what they mean. The log output, the program-listing time nodes, the bulletin lookup and link opening must all behave exactly as they do now.

The log writers walk the directory's "*.ht*" files and build tab-separated lines from fi.Name, fi.Length and fi.LastWriteTime. One writes every file to the log stream. The other adds only files whose length is at or under _XML.DownLoad_Size to strLog. FileInfo.Name is already a string, so fi.Name.ToString() just returns the same string. The link handler has the same case: it passes ll.Name.ToString() into Uri.TryCreate, and ll.Name is probably a control's Name property and so already a string. Dropping ToString() changes nothing in the text that gets produced. One small point is that ToString() on a null reference would throw where concatenation would not, but FileInfo.Name is never null. For ll.Name, TryCreate returns false on null rather than throwing, so the only change would be a quieter failure.

The AddMinutes calls cast their argument to double by hand. In the tree-view code the cast wraps the whole product, cIniData.ViewHour*-1*intBeforeTime*60 and _XML.Program_View_Hour*60. The multiplication therefore already runs in whatever type those operands have, and only the result is widened. Taking the cast away lets C#'s implicit conversion to double do that same widening after the same arithmetic, so the values and any overflow behaviour stay identical. The "日時" nodes keep stepping by Program_View_Hour hours from the offset start time. I leave the int-to-double widening implicit and do not rewrite anything as AddHours. The aim is only to remove noise, and changing the method could alter rounding or intent.

The one thing I must confirm is the declared type of each operand. That means _XML.Bulletin_Time and Program_View_Hour, plus cIniData.ViewHour and intBeforeTime. They are probably int, which converts to double implicitly. If any of them were decimal, the explicit cast would be required and the code would stop compiling. A float or long would still convert implicitly. If Bulletin_Time turns out to be decimal, I keep its cast.

No other code has to change. A test should check four things. The log line for a file named "a.html" of a known size still reads name, tabs, length, tabs, timestamp. dtBulletin still equals now plus Bulletin_Time minutes, so programs starting exactly that many minutes ahead are still found. The time nodes still come out at the same hourly labels. For the link handler, an http address should still open, and a non-http name should still be ignored.